The shared enums for audit logging and TWAIN scanning now use PascalCase member names, but this patient-files form still refers to the old lowercase ones: `view` for the data action, `none` for the data view type, and `pdf` for the scan image type. As a result the form no longer compiles against the rest of the solution. It needs to build again. Its behaviour must not change: it should still record the same audit entries when showing the patient name, listing files, copying and opening files, and it should still scan to PDF.

This form writes to the audit log in several places. The title bar shows the patient name and records a `DataActionType.view` through `convertAndAdd`. Every list reload records a view through `convertAndAdd2` with "Displaying"/"in list". Opening a file follows one of two paths. If the file stores only its location, the form builds an `AuditLog_RecordAction` with `DataViewType.none` and `DataActionType.view`. Otherwise it fetches the bytes and logs two entries: a `save_local` and a `view`. The scan button calls `TwainHandler.scan` with `ImageType.pdf`.

The cause is outside this file. The enum members were renamed to PascalCase: `View`, `None`, `PDF`. Other forms are moving to the same names. The implantable-device grid goes from `VIEW` to `View`. The smoking-status screen uses `DataType.SmokingStatus` and `DataViewType.SmokingStatus`. Another screen switches to passing `DataType.None` and `DataViewType.None`. This form's lowercase references no longer resolve, so all I have to do here is update every occurrence to the new names.

I could keep lowercase aliases on the enums so old callers keep compiling. I don't want that. Two names for one value make `ToString()` ambiguous, and the audit log may well turn these values into text. It would also leave the codebase with mixed casing, which is exactly what other files are cleaning up, such as the `VIEW` spelling. Updating the call sites is cheap and keeps a single spelling.

I need to handle a few spots with care. `DataActionType.save_local` appears next to the `view` calls, and I'm leaving it as it is in this form. I still need to check that the enum kept that member under that name, or this file breaks anyway. The `File.getDataTable` and `File.getFileDataDataType` arguments and the `storeLocationOnly == 1` branching stay exactly as they are. Neighbouring files also switch `ref` to `out` on the audit wrapper parameters. Here `getPatientName`, `getPatFiles` and `getPatFile` already pass `out wrap` or `out awrap`, so nothing changes on that front. The `SolbeNexFileType.PDF` call already uses the capitalised form.

One thing I can't settle from this form is whether the audit log stores these values by number or by name. If it stores them by number and the rename kept the same order, the entries written are identical. If it stores them by name, new rows would read "View" where older ones read "view", and any report that filters on the text would need a look. The same applies to how `TwainHandler` maps `PDF` to a file extension. That probably depends on the value rather than the member name, but I should check it.

For testing, the main bar is that the project builds with no remaining references to the lowercase members. Beyond that, a test should confirm that opening the form logs one view entry for the patient name, and that each reload logs one view entry for the list. Opening a location-only file should log one view with the description "Opening File". Opening a stored file should log a `save_local` followed by a view. A TWAIN scan should still produce a PDF at the timestamped temp path.